Once the id generator has produced its ten-thousandth id in a run, later ids no longer decode to the time they were made, so created dates read from them are wrong. Every id, however many come before it, should still carry its own creation time.

Right now each id is the elapsed seconds followed by iSequence formatted as "0000". iSequence only ever increments, so once it passes 9999 the suffix becomes five digits. The seconds part then gains an extra digit, and reading the date back probably treats the last four digits as the sequence. That gives a wildly wrong time, or possibly DateTime.MinValue as with the existing oversized-id test. I'll wrap the counter modulo 10000 so the suffix always fits four digits. Widening the format instead would change the id layout and the decoding in GetCreatedDate. Ids made within one second would still repeat after 10000, which is worth a separate look.

The test should create ids past the boundary and assert each decodes to a time near now. Since the counter is static and shared, I'll make exactly 10000 ids so the sequence ends where it started for other tests.